The UiHandler partial class has picked up small bits of noise that make it harder to read and that add compiler and IDE warnings. Examples are redundant .ToString() calls on values that are already strings, a stray doubled semicolon, and locals that are assigned but never used. The aim is a cleanup pass over these files with no change in behaviour. Every panel, label and colour should show exactly what it shows today. Afterwards the code should be easier to scan and free of the warnings these leftovers cause.

In the node and unit detail panels, nodeOwnerName, nodeOfficerName and unitOwnerName are set from GetName().ToString(). The top bar already assigns player.GetFactionLeader().GetName() directly to topName.text, and the save path passes that same value as a string to SaveGame.Save<string>. So GetName() on officers and faction leaders already returns a string, and ToString() on a string gives back the same string. I can drop those calls with no effect. The topGold line ends in "; ;", an empty statement that only draws a warning. In the viewing menu setup, `Player player = gameHandler.GetCurrentPlayer();` is never read afterwards, so it goes too.

I am deleting these things instead of renaming or rewriting them, because nothing uses them. GetCurrentPlayer() on gameHandler probably has no side effects, since it is only read, but I should check that before I drop the call. The ToString() calls on numbers stay. GetFri(), GetGold() and GetTurn() really do need to be converted, and even where string concatenation would convert them implicitly, leaving them as they are keeps the risk at zero.

The same pass runs across the other UiHandler partials and MainMenu. It removes more unused `Player` locals, replaces `0.ToString()` with "0", drops redundant float casts on slider values, and renames unclear loop and closure variables such as tempI and newFriend. When I rename tempI, the per-iteration copy has to stay, so each save or load button still captures its own slot number. No new logic needs a test. A quick manual check in play mode is enough: open the node, unit, top bar and save/load panels and confirm that the text and colours are unchanged.